The source currently carries the maker's real licence codes, full and demo, in plain text. They should not be published with the code. Nothing that works as a real code should remain in the source, and the program must still start and close cleanly.

StartProgram in GlobalMain sets ProgramDatafolder, LicenseFile, LicenseCode, LicenseCodeDemo and the program headings. The two licence fields hold fixed strings that belong to the maker, so they must go. I don't want to leave them empty or use a placeholder constant, because a fixed value can still be known and typed in. A fresh Guid.NewGuid() string for each field, made at every start, is a value nobody knows, and it keeps the fields non-empty. A short comment explains why.

With no known code, the licence dialog probably closes with LicCheck false more often. That path runs Application.Exit and Environment.Exit in frmLicense_FormClosed. Message boxes the dialog owns would then be finalized after GDI+ has shut down and crash the process, so that handler needs to dispose OwnedForms first. A test should check that both values are non-empty, differ from each other and change between starts. It should also check that closing the licence dialog ends the process without an error.